MoMo Pay merchants who forget their portal password have no way to recover it. They should be able to reset it by authorizing through MTN MoMo with their wallet number, and their merchant details should be retrievable the same way. To support this, the backend must be able to find a merchant from a MoMo Pay mobile number, and find that merchant's default terminal.

The merchant and terminal helpers only look things up by internal ids. GetMerchant takes a merchantRefId, and GetTerminalByTerminalId takes a terminal id. The reset-password and merchant-info flows start from a mobile number, so I need a query from that number to the merchant. I'll add GetMerchantByMoMoPayNumber, which joins Merchant to MomoPayAccount on MomoPayAccountId, matches MobileNumber and skips deleted merchants. The login response carries a TerminalId, so I also need the merchant's terminal. I'll add GetOneDefaultTerminalByMerchantRefId, which goes through TerminalMerchant, keeps only IsPrimary links and terminals marked IsDefaultTerminal, and orders by NodeId with limit 1. A merchant with several default terminals then still resolves to one terminal, and always the same one.

Terminal needs an IsDefaultTerminal property, and the database probably needs that column. A number with no account, or a merchant with no default terminal, should come back as null through QueryFirst. I should confirm that, because callers have to handle it. Tests should pin down four things: deleted merchants are excluded, an unknown number returns nothing, non-primary links are ignored, and the lowest NodeId wins among several default terminals.